The `DailyRange` schedule mode is redundant. Its documented meaning is "every day at HH:MM", and the scheduler already treats it exactly like `Daily`. Having two modes with the same behaviour confuses configuration and maintenance, so remove `DailyRange` and keep a single daily mode.

In `KurZamanlama`, the `DailyRange` case falls through into the `Daily` branch. That branch builds today's time from the configured hour and minute and returns it if it is still in the future; otherwise it returns the same time tomorrow. The enum's summary for `DailyRange` (value 4) only says "every day HH:MM (daily control report)". Nothing separates it from `Daily`. Rather than giving it distinct range semantics, I'm dropping the enum member and its case label. That leaves the behaviour for `Daily` untouched.

Other places probably reference `DailyRange` or the value 4: UI option lists, settings parsing, and stored schedules that hold the byte 4. These still need a look so that a persisted 4 doesn't break loading. The `KurImportTests` theory has an `InlineData` row for `DailyRange` that must go, or the test won't compile. The existing `Daily` rows already cover both sides of the time check: an hour and a half before, and exactly at the scheduled time, which rolls to the next day.